On high-DPI displays (scaling above 100%), dragging the toolbar window undocks or redocks it wrongly. The drop position is compared against the main frame's screen origin in mismatched units, so a small move can undock it or a far move fail to. The decision should behave the same at any scaling. The pinned window height also should not depend on shared view-model state.

In the drag handler I call DragMove, then take the main frame's origin with RootFrame.PointToScreen and compare Math.Abs(this.Left - current.X) against 100 to decide between floating and docking. PointToScreen returns physical device pixels, but Left is in device-independent units. At 100% they agree. At higher scaling current.X is inflated by DpiScaleX, so the distance is wrong and the threshold trips at the wrong place. I'll read the scale with VisualTreeHelper.GetDpi(this) and divide current.X by DpiScaleX, keeping Left in DIPs and the 100-unit threshold unchanged. I'll only scale X, since only the horizontal offset is tested. Both monitors of a mixed-DPI setup should probably be checked, because the scale comes from this window.

In the sizing code both branches write Height * DpiScaleX into MenuWindowViewModel.Geo3DToolbarH, then copy it into MinHeight and MaxHeight to pin the height. I'll write MinHeight directly and set MaxHeight = MinHeight, so this window no longer writes that static. I still need to check whether other code reads Geo3DToolbarH and expects it set here. A test should show that at 125% or 150% a drop a few DIPs from the frame stays docked, one well past 100 DIPs floats, and at 100% nothing changes.